When the hero dies inside an expedition, there is no way to come back with cristals. The player should get a revive popup in the expedition's world. Confirming it should spend cristals and put them back in the fight. This matters because an expedition spends an entry and runs on a timer, so a death should not throw the run away.

Today the expedition flow in the test covers creating a room, starting it, checking the ranking tabs, and leaving through the exit popup for Field01. Dying there is never exercised. The field also probably has no revive popup tied to the expedition. I want the field to expose an expedition revive popup that shows when the hero dies in the expedition's world. Tapping its revive button asks the server to revive for cristals, and the popup then closes and is cleared. I am adding a dedicated popup rather than reusing the ordinary field death handling, because the ordinary one probably sends the hero back elsewhere, and that would break the expedition's world and timer.

The test extends CreateStartAndLeave instead of adding a separate test, because it already has a started expedition. It closes the ranking popup and attacks twice with a wait between to provoke the death. It then waits for the popup's control, taps BtnRevive, and waits until the popup is gone. The server's QA_ReviveCash line must say the cost is 10 cristals and the balance is 290, and the client's Account.Cash must match 290. After that the existing exit must still work from the revived state. The server side and its QA log message still need writing alongside this.